The service implementation no longer builds against the updated contract and common model. The response status enum now exposes OK instead of Success. A model type name in the organisation directory service is also ambiguous between the contract DTOs and the common model. The organisation directory operations need to compile again and keep reporting successful outcomes to callers exactly as they did before.

This organisation directory service returns ResponseStatus.Success from ListMappedOrganisations, create local identifier, delete local identifier and search. The shared contract's ResponseStatus no longer offers Success, so each of those assignments fails to compile. The intended value is OK, which the neighbouring services and mapping profiles are moving to as well. I rename those four assignments and nothing else in the response shape. Data stays as it is, and the catch blocks stay as they are.

The second problem is ProviderOrganisationIdentifier. The using directives bring in both the contract DTO namespaces and HIPS.P2P.Common.Model, and the name is probably defined in both, so plain references become ambiguous. I could fully qualify every use, but a single alias pointing at HIPS.P2P.Common.Model.ProviderOrganisationIdentifier is smaller. It also matches the alias the individual directory service adds for ProviderIndividualIdentifier. I still need to check that every use in this file really means the common model type and not the DTO. A test should confirm that each successful operation returns ResponseStatus.OK.